When a positive payment is spread over owed bills, rows with a negative balance (credits) always get 0. Their credit is never offset against the other bills. These credit rows should be applied in full, and their value should go toward the later owed rows.

For a row whose remaining amount row_应付 is negative, the code fills it only when _payMoney is negative. It caps the fill so the running sum_应付 never goes past _payMoney: with -50 and rows of -30 and -40, the rows get -30 and -20. Any positive amount takes the other branch, which per the existing comment yields 0. This branch ignores _payType. So when owed bills (_payType == 0) include a credit row, the credit is dropped and the payment covers less than it could.

I split the logic by _payType. The capped negative fill stays, but only for _payType != 0. For _payType == 0, while what is left of the payment (_payMoney - sum_应付) is positive, the credit row gets its full row_应付. Subtracting row_应付 from _payMoney raises it by the credit, so later rows absorb more: 100 and a -30 row give -30 and 130. The check that the remainder exceeds row_应付 is already implied by the remainder being positive. I change _payMoney rather than sum_应付 so the running sum keeps meaning "filled so far". Note that a negative _payMoney with _payType == 0 now falls to the 0 branch instead of being filled, and I need to check whether that is wanted. A credit row met after the payment is used up also still gets 0. Tests should cover the 100/-30 case, the -50 split for non-zero _payType, a credit row after the payment is exhausted, and a negative amount with _payType == 0.